The validation-timestamp code in this file uses TSBCMSTimestampType values that do not line up with the enum's current member names, so it probably does not build. It should reject generic timestamps and treat archive and archive V2 timestamps as existing archive data.

Two spots in this file still use the old value names. The guard that throws EElCMSError 9228 "Invalid timestamp type" checks for cvtUnknown. The loop that clears noArchiveTimestamps matches cvtTimestampRefs or cvtArchive2. The rest of the project now uses the cvt* scheme: cvtGeneric, cvtESC, cvtCertsAndCRLs, cvtArchive, cvtArchive2, cvtArchive3 and cvtContent. So these names are probably unresolved or mean the wrong thing. I am mapping them onto the current members rather than adding aliases to the enum. Aliases would keep two vocabularies alive for the same values.

The guard should reject cvtGeneric, since a generic timestamp has no defined place among validation timestamps. The scan should treat cvtArchive or cvtArchive2 as existing archive data, which keeps the value passed to PreSerialize correct. Tests should cover three things. Adding a cvtGeneric timestamp raises error 9228. A signature that already holds a cvtArchive timestamp reports archive data. One holding only ESC or certs-and-CRLs timestamps does not.